Querying device status and installing an update package block synchronously on HTTP calls and can hang when they run on a thread with a synchronization context, such as a UI thread. These calls should complete from any calling thread without changing the synchronous API callers use.

The status call runs `httpClient.PostAsync(ipAddress, "GetStatusEx")` and then blocks on `.Result`. The install flow does the same for the package `PutAsync` and the `RunUpdate` and `Reboot` posts, each followed by `Wait()`. If the caller's thread has a synchronization context, continuations inside the `PostAsync` helper probably try to resume on that same blocked thread, and the call deadlocks. Moving each call into `Task.Run` starts it on the thread pool, where there is no context, so the blocking wait can finish.

I could make these methods async instead. That would change the interfaces and every caller. Adding `ConfigureAwait(false)` inside the helper would need every await along the chain checked. `Task.Run` with a lambda that returns a task unwraps to `Task<HttpResponseMessage>`, so `.Result` still returns the response. Failures still arrive wrapped in an `AggregateException`, so the comment stays accurate. The file stream is still read before the using block disposes it, because `Wait()` runs inside that block.

A test should call the status query and the install steps under a single-threaded synchronization context and check that they complete. It should also check that a failed request still surfaces as an `AggregateException`.